In the HTTP request helpers, both `RequestAllowNull` overloads hold a local `resultado` variable that exists only to return `default(TOut)` when the response body is empty. The JSON-object fetch helper also stores its parsed `JObject` in a temporary just to return it. These leftovers make the methods harder to read. They should be simplified so that every caller sees exactly the same behaviour as before.

In both `RequestAllowNull` overloads, `resultado` is set to `default(TOut)` at the top of the method. Within the lines I have, it is read in only one place: `if (response.Length == 0) return resultado;`. The later parts of the method body and the catch blocks are not in my view, so before removing the local I need to confirm it is not assigned or returned there. If nothing else uses it, writing `return default(TOut);` directly in the empty-body check says what happens: an empty body maps to the default value, because `ReadObject` would throw on it. I keep the comment that explains this. In the helper that calls `DownloadString`, the `model` local exists only to be returned, so returning `JObject.Parse(response)` directly is equivalent.

This is a readability cleanup and nothing more. The empty-body case still returns `default(TOut)`. A non-object response still makes `JObject.Parse` throw inside the same try, so whatever the catch does stays unchanged. No callers need updating because signatures do not change. For tests, I want to pin down that an empty response gives `null` for reference types and the zero value for value types in both overloads, and that the JSON-object helper still returns the parsed object.